The inventory paging method in InventoryAppService is hard to read because of its local variable names. The two check-state branches each hold a query named query1 and a set of product ids named checkProductIds1, and the SKU query is called queryable2. The numbered suffixes say nothing about what each value holds, and they make the two branches look like copies of one another without showing intent. Please give these locals names that say what they are, so the method can be read and reviewed more easily. Behaviour and results must stay exactly the same.

Today the method narrows the product query by check state. For UnChecked it keeps products whose Id is not among the ProductIds of store-form items that are newer than local midnight five days back and belong to a form of type Check. For Checked it keeps products whose Id is among those ids. The item query comes from _storeFormItemRepository and is stored in a local named query1. The filtered id projection is stored in checkProductIds1. Later, the SKUs for the products on the current page go into queryable2, which is filtered by RoomId when one is given and then turned into allSkuList with ToList.

None of this is wrong. The names are the only problem. A "1" or "2" suffix suggests that an earlier query or a sibling query exists, and a reader goes looking for it. I will rename query1 to formItemQuery, since it is the raw store-form item queryable. I will rename checkProductIds1 to checkedProductIds, since it holds the ids of products that appear on recent check forms. I will rename queryable2 to skuQueryable. I keep the same names in both branches because each branch is its own scope, so there is no clash. That also makes the symmetry between the two branches obvious.

I could pull the shared id subquery out of the two branches into one local or a helper method. That would remove the duplication, but it would change the method's structure and mix a refactor into a rename. I am leaving that for another time. The checkedProductIds value has to stay an IQueryable that is never run on its own, so that it is still translated as a subquery inside the product filter, as the existing comment says. Renaming does not affect that.

These are pure local renames inside one method, so no other file or caller is affected. Each use of a local has to be updated, including the Contains calls and the ToList on the SKU query. The existing tests for this method should pass unchanged, with identical results for UnChecked, Checked and the RoomId filter. A compile plus those tests is enough to confirm nothing moved.